The "new competition" floating action button belongs to the main activity and stays alive after the competition-list screen is left. The list fragment still answers its clicks after its view is torn down, so a new competition can be requested from the wrong screen, or more than once when the list view is rebuilt. Once its view is gone, the list screen must stop reacting to the button.

In OnCreateView the fragment looks up the floating action button with _mainActivity.FindViewById using Resource.Id.fab, makes it visible, and attaches an anonymous lambda to Click that raises NeuenWettbewerbErfassenAngefordert. The button lives in the activity layout, not in the fragment's view, so it outlives the fragment view. An anonymous lambda cannot be detached. Each time the view is recreated, another handler piles up, and old handlers keep firing for a view that no longer exists. That is the likely cause of stray or duplicate "new competition" requests after navigating away and back.

I'll move the body into a named method, _buttonNeuerWettbewerb_Click, that raises the same event. I'll subscribe it in OnCreateView and unsubscribe it in OnDestroyView before calling the base method. I pair it with view creation and destruction, not with OnDestroy, because subscription happens per view. Another option would be to clear all of the button's handlers. That would also remove handlers other screens may add, so the targeted removal is better. Visibility handling, such as NeueButtonZuruecksetzen, still needs a look but is separate. A device test should cover leaving the list and coming back, for example via the add-competition form and "Zurück". It should check that tapping fab opens exactly one form and that a competition saved afterwards appears once in ListView_wettbewerbe.